Step controls in the execution view cannot save binary content through the running job, and they cannot launch sub-task errands as sub-workflows. When an errand's workflow finishes, its ending values never reach the parent's waiting step. Controls need both capabilities, and finished errands need to report back to the parent.

Today ExecutionBridge builds the user step's controls through controlPresenterFactory.Create. It passes the items, the step, a focus predicate and the banner colour, but nothing that lets a control act on the job. When a user step is answered, the bridge saves the job's state and moves on to the next step. Nothing notices that this job is a sub-workflow that has just reached its end. I want to make the bridge itself serve as the execution interface the controls receive, and pass `this` into Create. That keeps job access inside the class that already holds the job. The alternative is to thread Job into the presenters, which would spread engine details around. I'll split the class into partials so the control-facing members live apart from step handling.

After SaveState, the bridge will call EndErrand. It only acts when the job is at EOW, has a parent, and that parent rests at a user step. In that case it writes the job's variables into each sub-task item of that step. It has to run after the state is saved. Tests should check that a finished child updates its parent's sub-task value, and that an unfinished or parentless job leaves it alone.